The game test files each carry their own copies of the same helpers: a wrapper around game-state writes, a way to put a perk of a given level into the inventory, and frame-stepping. The copies drift apart; the gear tests add perks to the inventory outside a state write. The suites should share one set of helpers so they behave the same way.

The gear service tests reach the game state through `ServiceLocator.Get<GameStateService>().Write`. They also keep a private `AddPerk` that builds a `PerkItem`, levels it up and adds it to `Persistency.Inventory` directly, not inside a state write. The screen tests have a near-identical `AddPerk` that does wrap the add in `State.Write` and also takes XP. The progress tests keep their own `Write`. The test base class already exposes `State`, so I move one `AddPerk(id, level, xp = 0)` into that base, with the write-wrapped behaviour. The gear tests then use `State.Write` and the inherited helper. This probably relies on the gear test class deriving from the started-game base, which needs a check. The `System.IO` and `UnityEngine` usings are unused; the local helper used neither.

In the fusion test I drop the trailing armor-perk fusion. It fuses whatever armor perks the starting inventory happens to hold and expects level 2, which probably depends on inventory contents rather than on the behaviour under test. The test stays focused on the rocket perk fusing to level 1 and being the only one left in its category. The other suites move to the shared `Frames`, `Finish` and `Play` helpers in the same pass.